When a player takes a guide or branch task and sets it to be traced, for example by pressing the go button in the feeder task panel, the HUD task tracker ignores it. The tracker keeps showing the main task, or nothing at all. It should show the traced branch task's name and description whenever no bounty is being traced. Only with neither of those traced should it fall back to the main task.

Right now RefreshTask fills mTracedTask from hostTask.GetTraceTaskID(), which is the bounty trace. If that is zero, it falls back to the active main task's id. Tick refreshes only when GetTraceTaskID() is non-zero and differs from mTracedTask. UEHostTask already stores mTraceBranchTaskID through SetTraceBranchTask, but nothing reads it back. I'll add a plain GetTraceBranchTaskID getter there. I'll then use the same order in both places: the bounty trace first, then the branch trace, then the main task. I'd rather not merge the two traces inside UEHostTask, because other callers of GetTraceTaskID probably expect only the bounty id.

In Tick I compute a single traced id with the same priority, so a new branch trace triggers a refresh even while no bounty is traced. Zero still means there is no trace to follow. So when the player drops the trace, the dialog keeps whatever it last showed rather than refreshing to the main task. That is the same behaviour as before. The null hostTask case has to give 0. In the feeder test, after GoBtn opens DlgWelfare, I want DlgMain/Task/TaskNameLabel to read "Second Errand". That pins down that the tracker picks up the branch trace.